Creature moves currently switch into the plain battle move and idle states. A creature that moves should instead follow its target and take its skill move on arrival. A creature waiting in the battle idle should start the move its idle state hands it rather than stay stuck there.

Today the creature state ids in FSMStateID reuse the battle table directly: IDLE is ST_IDLE and MOVE is ST_MOVE, next to ATTACK and DIE. HIT is already a separate number, 10. A creature move therefore lands in the generic battle move, not the follow state that carries on into the skill move once the unit arrives. Its IDLE id is also the same number as the battle idle. My guess is that a unit already sitting in the battle idle treats a request for IDLE as "already there" and never picks up the move its idle state hands it.

I point MOVE at ST_FOLLOW so a move means "follow, then skill move". I give IDLE its own number, 13, the same way HIT already has 10, so no battle FSM builds a state under that id. I keep ATTACK and DIE as they are. I still need to check that 13 collides with no id in FSMState.StateTable, and that every caller switching on FSMStateID.IDLE or MOVE expects these meanings. A test should show that a creature ordered to move enters follow and then switches to the skill move on arrival. It should also show that a creature in the battle idle starts the move it is handed.